When the menu settings are read from a device, the form ticks the wrong radio buttons. For the mic level, radio mode, dosimeter, DECT band, registration and multi-base groups, and the light and volume groups with or without their startup boxes, it ticks the first choice in each group whatever value the device holds. Users then see settings that don't match the headset, and can write those wrong settings back. After a read, every group should show the device's stored value. Writing straight back should leave the device unchanged, and the factory defaults view should still show its usual choices.

Today showLevel takes the level to show, a Func<byte> that reads the field the buttons' handlers set, and the buttons. It unchecks them all, then checks each one in turn and stops as soon as the field equals the level. The flaw is that the field already holds that level before any button is tried. For mic, radio, dosimeter, DECT band, registration and multi-base, the level passed in is the field itself (ucMicLvl and the lambda returning ucMicLvl, for example). For light and volume, the lambda picks the startup or normal field, and that is exactly where the level came from. So the test passes on the first button every time, and the first choice in each group gets ticked no matter what the device holds.

The fix is to make the comparison mean something. Before each try I set the field to a value that cannot equal the level, and ~level always differs from level. Then, if the field reads the level again after a button is checked, that button's handler must have written it. Passing the value and a separate reader lambda makes that awkward, because the reader can't write. I'd rather call showLevel with the deviceParam id and use menuLevel(id), which returns a reference to the stored level for that parameter. It serves as both the source of the level and the slot to clear and re-read. It also drops the duplicated "checkbox ? startup : normal" logic. The caller just picks deviceParam.LT_STARTUP or LT_LEVEL, and VOLUME_STARTUP or VOLUME, from startUpLt and startUpVolume.

Edge cases matter here. If no button's handler produces the level, the loop ends with the last button checked and the field holding whatever that button's handler wrote over the complement. The last button is then unchecked as before, but the field also has to be restored to the original level. Otherwise a later write would send a garbage byte. On the success path, the matching handler has just written the level, so nothing more is needed. I also rely on each button firing its handler when it goes from unchecked to checked, which the unchecking pass at the start ensures.

The registration pair is passed as RegEnableRadioBtn and then RegDisableRadioBtn, instead of disable first. With real probing, the order decides how the pair's handlers rewrite the field while a button is tried, and so which button ends up ticked. I still need to confirm that the enable/disable handlers write the values the device uses, 0 being disable.

Nothing else in this method's callers should need to change. Still, any other place that builds showLevel calls with a value and a lambda needs a look, because the signature changes. I should also check that menuLevel covers every id used here, including both startup ids.

A test should load a device with non-first values in every group but the dosimeter: registration 0, mic level 8, light 5, volume 6, radio 3, dosimeter 0, DECT out aux 1, multi-base 3. It should then assert the matching buttons are checked: RegDisableRadioBtn, mic100RBtn, ltFourRBtn, VolMax_RB, intPTTRBtn, dosOffRBtn, dectOutAuxOnRBtn and MultiBase3BaseBtn. Writing the menus straight back must raise no errors and must leave REGISTRATION and MIC_LEVEL at their original bytes, which pins down that probing restores the fields. The defaults test should also assert that RegEnableRadioBtn is checked, since the registration order now matters.